The tool fails when run as a 64-bit process. Bitmap rows are copied by advancing an unmanaged pointer with a 32-bit integer conversion, which truncates or throws on 64-bit addresses. Code-update version checks also need to compile against the reworked bootloader helper, which now hands back the version as an output. The tool should work on 64-bit runtimes, including Mono.

In the grid/bitmap loading loop, each decoded row is copied with Marshal.Copy to bmp_ptr, and then the pointer moves on by ln.Length using bmp_ptr.ToInt32(). On a 64-bit process ToInt32 throws an OverflowException once the address does not fit in 32 bits, so loading breaks as soon as the bitmap sits above that range. Switching to ToInt64 keeps the full address on both 32- and 64-bit. I could use IntPtr.Add, but ToInt64 is the smallest change and matches the existing cast. The assumption that stride equals hdr.w bytes is still there, so padded strides would still break, but I'm leaving that alone here.

IsValidCodeUpdate now probably declares its version parameter as out, not ref, since it only writes to it. Both callers, the constructor's auto-update check and the update button handler, pass _update_version and need to switch to out. A test should load a grid in a 64-bit process and check the rows end up where they should.